The menu manager misbehaves in a few cases. With no global menu asset assigned, startup throws a null reference, and it throws again when menus are disabled on awake and one of them has no rect. Closing a menu by history index closes and removes the wrong entry. After a pending menu state is applied, the current effect menu ends up null instead of pointing at that menu. These should work correctly and not throw.

Four separate faults, each small. In the setup code, a menu with no MenuRect gets one from GlobalMenus.CreateMenu, but GlobalMenus is dereferenced without a check, so a scene without that shared asset throws. Then, when initialising, every non-startup menu that doesn't ignore disable-on-awake has menu.MenuRect.gameObject.SetActive(false) called on it, and that throws for any menu still lacking a rect. I guard both: a null GlobalMenus gives a null newMenu, which the existing null check already handles, and the deactivation is skipped when MenuRect is null. In the close-by-index path, the code reads Menus[index] to get the entry to remove from history, while closing the menu found by _history[index].Id. These are two different lists, so the removed entry and the closed entry can differ. I use _history[index] for both calls. The bounds check still compares index against Menus.Count as well as _history.Count. I leave that as it is.

In the effect-finish handler, _pendingMenu is cleared before it is copied into _currentEffectMenu, so the copy is always null. Swapping the two assignments fixes it. Tests should check these cases: startup with no GlobalMenus and a menu without a rect runs cleanly; closing history entry N closes and removes exactly that entry even when Menus is ordered differently; and after a parked state is applied, _currentEffectMenu holds the former pending menu.